In the model code that builds the drill list entries, the local holding each entry's level state is named `leveldata`, almost identical to the `LevelData` type. That makes the serialization step hard to follow. The name should say what the value is, with no change in behaviour.

Inside the loop over the list items, the code computes the unlocked and total level counts and sets `EntityDescription`. It then builds a `LevelData` object in a local named `leveldata` and serializes it with `JsonConvert.SerializeObject` into `EntityImage`. `EntityImage` carries serialized level state here, not an image name. With that odd reuse of a field, a local whose name differs from its type only by case adds confusion. I'm renaming it to `drillLevelData` so the reader sees it is the per-drill level state that goes into that field. This fits the wider naming cleanup in other files, such as `oldConnection`, `existingPoint` and `takenRepeatIDs`.

The local is used only at its declaration and in the one serialize call, so nothing else needs to change. Renaming the `EntityImage` field itself would reach into whatever parses it back, which is a bigger change, and the existing comment already warns about it. The JSON output stays the same because serialization follows the object's properties, not the variable name. A test can pin down that `EntityImage` still deserializes to a `LevelData` with the same `Title` and `TotalLevels`.